Test names in the customer-service test suite carry "JobN_" prefixes, such as Job9_ and Job10_. These numbers come from some work list and tell a reader nothing about the behaviour under test. The names should describe only the behaviour, so that test output stays readable after the job numbering stops meaning anything.

In this file, the methods Job9_EachRequestListsOnlyItsOwnRows and Job10_RequestsAreFoundByEveryFieldSet each have a descriptive name after the prefix. Only the "JobN_" part adds nothing. The same prefix runs through the sibling test classes, from Job1_ in the request tests to Job12_ in FieldAndSchemaTests. Fixing one file alone would leave the suite inconsistent, so the rename goes across all of them together.

I considered replacing the prefix with something else, such as xUnit traits or a DisplayName. I decided against it because nothing should record the job number at all. Dropping the prefix leaves names like EachRequestListsOnlyItsOwnRows, which already read as sentences. Two tests currently share Job1_, so after renaming I need to confirm that no two methods in a class end up with the same name. I also need to check that nothing filters tests by the old names, such as a CI filter or script. That probably isn't the case, but it needs a look. Test bodies stay as they are, so the tests themselves pin the behaviour, and no new test is needed.